In the serial number getter, the text read back from config register M5 is held in a local named `temp`. That name hides its purpose. It should get a descriptive name so the parsing steps read clearly. The lookup order, the parsing and the result must not change.

The getter returns the cached `_SerialNumber` when it is positive. Otherwise it calls `ReadConfig("M", 5)`, strips the "Serial No. " prefix and the "M05" echo, trims the rest and, if anything is left, passes it to `int.TryParse` into the field. If the number is still not positive, it falls back to `ReadAddress(76)`. All of that goes through one local called `temp`, and that name says nothing about what the string holds while it is cleaned up step by step.

I only rename the local to `serialText`. The two replacements, the trim, the empty-string check, the `TryParse` target and the fallback to address 76 stay exactly as they are. I leave the order of the replacements alone too, because the output could depend on it. Since this is a local rename inside one method, nothing else should need to change. I don't expect a new test. Any existing test of the prefixed-serial and fallback cases should still pass unchanged.